In a multi-person story task, a person who has already answered and handed over their reward still shows the task button when selected again. That lets the player collect the same prize repeatedly. Once a place has answered for a story, it should not offer the task again.

Right now, when a cell is selected, MapSC splits story.button into storyData and walks the entries from index 3 onward. If placeID matches one of them, it sets btnStr to storyData[2], so the button appears. Clicking it parses the prizes, hides taskBtn and calls UtilityFunc.ChangeGoods. Nothing records which places have already paid out, so reselecting the same place shows the button again and the goods grant repeats. The existing comment, 答过的人不再回答 ("one who answered doesn't answer again"), states the intent, but the loop doesn't honour it.

I'll record completion in PlayerPrefs under a key built from story.ids and the cell id, set to 1 right after ChangeGoods. The placeID match will also require that key to read 0, the default for a missing key. Keying on story.ids keeps stories separate. It also means the flag survives save/load, unlike an in-memory set. I need to check that placeID at lookup and selectedCellID at reward refer to the same id. The test should select 8, click, reselect 8, and assert there is no taskBtn and item 61 is still 1. Then it continues to place 20 to confirm the other roles still answer.